Pushing a Spartan time history to the HTML chart mishandles entries whose millisecond part is missing. Such records should still plot at their whole-second times instead of failing or getting wrong timestamps. Otherwise charts from meters that store only whole seconds come out broken.

PushSpartanTimeHistoryToHtml writes an addTimes script as chart.Scripts[0], with each entry's time in milliseconds. When an entry has a millisecond field (Tms), that field is probably combined with the seconds value. I expect a null Tms currently either throws or spoils the computed value, when it should simply count as zero. The fix is to default the missing millisecond part to zero at the point where the timestamp is built. Skipping those entries would be wrong, because it silently drops real samples. A sentinel value would also be wrong, because it would put bogus times on the chart.

To test it, I reuse the record from the existing heat-map test, null out Tms on every TimeHistory entry, and push again into a fresh LorvaDexChart with the flag false. Scripts[0] must then read exactly addTimes([100000.0,101000.0,104000.0]). That pins down that each entry maps to its seconds times 1000. It also pins down that the gap between 101 and 104 is kept as it is and no missing seconds are filled in.